On the admin security page, PLATFORM_ element types such as PLATFORM_LABEL and PLATFORM_DIV are not drawn as the label or division their names describe. They are supposed to render like their plain counterparts, and the page should not end up containing a form.

The resolver gets a name from the enum types for the Id, lowercases it, and walks NameParts. Each Part either matches as a prefix, when it starts with '^', or as a substring anywhere in the name. A name like "platform_label" begins with "platform_", so any '^'-anchored part such as "^label" cannot match it. The substring parts probably also see "platform" and can match the wrong entry before the intended one, which would explain a form appearing where a label belongs. I will strip "platform_" from the lowercased name before the loop, so the match runs on what follows the prefix.

I could add PLATFORM_-specific entries to NameParts instead, but that would duplicate every entry and depend on their order. Since Replace acts on every occurrence, I still need to check that no other enum name contains "platform_" in the middle and relies on it. A test should load the security page and assert that it contains no "<form".